The web part pusher form misbehaves around starting, pausing and stopping a run. If I pause a run and then press Stop, the worker doesn't end. While a run is going, Start stays clickable, so a second click launches another worker on top of the first. A web part definition that fails to import causes a null crash rather than a useful error message. An error also skips the cleanup, leaving the Stop/Pause buttons and busy state stuck. Start should also stay off until a valid chrome type is picked. The form needs to return cleanly to idle after every run.

Today stopAdding_Click just calls Abort on webpartAddingThread. When the worker has been suspended through Pause, the comment I'm adding sums up the catch: a suspended thread can't be aborted until it runs again. So Stop on a paused run leaves the thread stuck. I'll check ThreadState for Suspended and call Resume before Abort. The check and the resume aren't atomic, but Pause and Stop both run on the UI thread, so nothing should re-suspend the worker in between.

addWebPart_Click creates and starts a new thread without first disabling the button. A second click replaces webpartAddingThread and orphans the first worker. I'll disable addWebPart at the top of the handler. CheckAddButtonState currently sets Enabled = true once the zone index parses, which would turn the button back on mid-run. It will now also require that stopAdding is not enabled and that chromeType.Items contains the current chromeType.Text. The chrome type test matters because Enum.Parse on free text would throw later. SetThreadingControlsState then calls CheckAddButtonState after toggling Stop/Pause, so Start comes back when a run ends. I still need to check where SetThreadingControlsState(true) is called, to confirm Start stays off during the run.

In the recursive worker, ImportWebPart returns null with a message in err when the definition is bad. I'll close the XmlReader and throw an Exception carrying err, so the existing catch shows it in a MessageBox instead of a NullReferenceException on ChromeType. The reset code after the catch (SetThreadingControlsState(false), SetNotBusy, "Done!", copying sbLog into logText) moves into a finally block so it runs even on abort. That's important because ThreadAbortException gets rethrown after the catch. It runs on the worker thread, and logText was being set directly, so I'll marshal that assignment through Invoke. SetNotBusy and ReportMessage probably marshal already, but I should confirm that.

The test should pause the run, click Start and assert webpartAddingThread is still the same thread. It should then pause until the worker's ThreadState is Suspended, click Stop, and assert the worker joins. After DoEvents, Stop and Pause should be disabled, the cursor should be back to default, and addWebPart should be enabled again. Fixtures that expect Start to enable now need to select a chrome type such as "None".